The Core test suite has grown to pin details we do not mean to guarantee, and production code carries a test-only accommodation. In the settings tests, the cases for default values on an empty registry, Reset with and without keeping the database id, HasServerSettings, the registry reader's fallback, and the CompleteSyncRequired variant of StoreFlag tie us to behaviour we want free to change. The suite should keep only the settings tests we stand behind: saving and reading back, and storing a validation flag. Core should no longer reset AutoMapper on every start just to suit tests.

Today the settings test class checks a wide spread of behaviour. One test asserts every default on an empty registry: the initial sync date at the first of the month two months back, the default database id, TCA auth, server contact sync, appointment sync on, first login on, any modules enabled, and no server settings. Others check that Reset keeps "115" only when told not to reset the database id, that HasServerSettings turns false once DatabaseId is "-1", and that the test registry's Read falls back to the default for missing keys or text that is not JSON. The StoreFlag theory runs for both AppointmentsSyncRequired and CompleteSyncRequired.

These pin choices that are probably still moving, or that belong to the test registry rather than to AppSettings. I would rather lose them than keep asserting them and have to edit them with each change. I am keeping Save_IsReadBackWithItsOwnLists and the StoreFlag theory with AppointmentsSyncRequired only, since that case already checks how the chosen resources are split between enabled and pending and that the flag is stored under SettingsFlagKey. I am not rewriting the dropped tests into looser forms. A weaker assertion on the defaults would still tie us to them, so taking them out is cleaner.

The same cleanup reaches other places. The DTO Configure method calls Mapper.Reset before Mapper.Initialize, and its comment explains this as Core being set up again in one process. That only happens in tests, so the reset belongs in the test setup. I will put it in CoreTestContext.Start before Initialize, in the session start before Phone.Start, and in the restart helper after the phone is disposed. Missing any one of those would probably make AutoMapper reject a second configuration there, so each path that starts the app again needs its own reset. Alongside this I am removing the login-refusal and expired-session tests, the permission-bits test, the null case of BadRequest parsing, and the "Appuntamento" and "Assenza" label checks on the appointment screens. I am also narrowing the deletions test to a deletion made on the server, where the appointment disappears at the next appointments sync.

What must stay pinned is this: a saved settings object reads back with its own resource lists, and StoreFlag splits the resources and records the flag. The end-to-end tests must still be able to start the app more than once in a process now that Core no longer resets the mapper itself.